Every form in PositionSense still names its Load and FormClosed handlers Form1_Load and Form1_FormClosed. On the photos form, the capture button's click handler is still called button1_Click. These are leftover designer defaults. They make stack traces, searches and code navigation ambiguous across the forms. Each handler name should reflect the form or control it belongs to.

The Take Movie form wires this.Load to Form1_Load and this.FormClosed to Form1_FormClosed in its InitializeComponent. Form1_Load suspends the tracker while loading so that the camera list binding doesn't start the preview. Form1_FormClosed calls _tracker.Close(). The Take Photos form, the configuration form and the main M form use exactly the same two names. With four forms sharing them, a trace or a "go to definition" gives no hint which form is involved. I'm renaming them to match the form class, TakeMovieForm_Load and TakeMovieForm_FormClosed, and likewise for the other forms. On the photos form, button1_Click becomes TakePictureButton_Click, matching the control it is attached to.

This is only a rename, so the method bodies stay untouched. The one thing that can go wrong is a subscription in InitializeComponent that still points at an old name. The build catches that, so I update each form's wiring at the same time. I also need to check whether anything else references these private methods by name. After the change, a quick manual check should confirm each form still suspends and resumes its tracker on load and closes it on exit.